The update service breaks when the definition download site is given as an https address: the connection check cannot find the host, and the download link is not recognised. Https sites should work like http ones, and failure mails should not carry a misleading subject.

When IsConnectCheck is set, the service takes the host from BaseURL by stripping "http://" and cutting at the first slash. An address starting "https://" does not contain "http://", so nothing is stripped and the cut at the first slash leaves "https:" as the host. Stripping "https://" before "http://" fixes this and keeps the rest of the existing string handling as it is. The href regex that finds the base address elsewhere also needs to accept https, or the download step still fails on such sites.

In the catch for e2, the generic "定義ファイル情報取得失敗" subject is set whenever MailSubject is empty, even if strMessage already holds text from an earlier step. That probably gives the mail the wrong subject, so I only use the generic one when strMessage is empty too. After WaitForExit I also Close the process so its handle is released. A test should check that an https BaseURL yields the bare host.